The public showroom counter on the GUI manager is spelled TainMenuNumber, missing the "r" in "Train". Anyone reading or scripting against the menu trips over it, and the menu tests have to use the misspelling too. The purchase handler's parameter, cashhh, is also unclear when it really means the train's price. Please rename the counter to TrainMenuNumber and give the purchase parameter a clear name. The showroom and purchase flow should behave exactly as before. Only the names and the docs that mention them should change, and the tests should use the corrected field.

Today the GUI manager tracks the showroom stand in a public int called TainMenuNumber, declared next to SelectedTrain. Start and the play/back path set it to 1. TrainPlus and TrainMinus step it up or down and then branch on 1 to 4 to pick the lerp flags, the buy and select widgets, and the plus/minus interactability. In scene 1, the per-frame block compares it against oldtrainnumber so that the train models and the camera tagged "Finish" only change when the stand changes. The purchase method selectbutton takes an int named cashhh and matches it against 15000, 20000 and 25000. It deducts from the "totalscore" PlayerPrefs value only when the balance is at least that price, and otherwise opens cashnotenoughpanel.

Nothing here is broken in behaviour. The problem is naming. "Tain" is a typo that now appears in the public surface, in the summary docs and in the comments explaining the stand logic. cashhh says nothing about what the number means, while the doc comment already treats it as a price. Since the field is public, the typo spreads outward, and the menu test asserts on Gui.TainMenuNumber.

I'm doing a straight rename rather than adding a correctly named property that forwards to the old field. A forwarding alias would keep the typo alive and leave two names for one piece of state. The field is only read and written inside this class and by the test, as far as I know, so a single rename is cleaner. I'll update every read, write and comparison: the ones in Start, the reset path, TrainPlus, TrainMinus and the per-frame showroom block, including the oldtrainnumber assignments. I'll also fix the doc comments that name the field so the prose matches the code. For selectbutton I'm renaming the parameter to price. The doc sentence that opened with "cashhh must be" will start with "price must be" instead, and the three comparisons will use the new name. The amounts and branches stay the same.

There is one Unity-specific edge to think about. A public field is serialized by name, so any value saved for TainMenuNumber in a scene or prefab will no longer bind to the renamed field. In this class that probably doesn't matter, because both Start and the reset path assign 1 before anything reads the value. Still, I'd like to confirm nothing else depends on a serialized stand number. Other scripts or animation bindings may reference the old field name, so a project-wide search for "TainMenuNumber" still needs doing.

Renaming selectbutton's parameter doesn't change the method name or signature type. UI buttons wired to selectbutton with an int argument should keep working, although a quick check of those OnClick bindings is worthwhile.

The test that has to change is the menu test that clicks OnMainMenu, OnPlay and TrainPlus. It should assert that Gui.TrainMenuNumber equals 2, and keep asserting that Train2 and buy15k are active. That pins down both that the renamed field is the one driving the showroom and that one step of TrainPlus from the starting stand still lands on stand 2 with its widgets showing. It would also help to have a test that calls selectbutton with one of the valid prices against a known totalscore, to confirm the purchase path is unaffected by the parameter rename.